A door terminal's alert bookings (allowed, allowed for the time being, internal alarm, shutter closed, user alarm) are stored in tblAC_BOOKING.eReason as 1 to 5. Those numbers are already used in that column for the access check's and the terminals' own messages. The alarm reasons passed to uspGenerateACAlaram likewise overlap the Agent's and the access checks' codes. As a result, reports and alarm handling cannot tell an alert booking from an ordinary access result. Alert bookings need codes of their own. Only the three real alarm types should raise an alarm; an allowed card should raise none.

Today AlertBookingReason runs from 1 to 5, and the RequestAlertBooking handler stores that value directly in tblAC_BOOKING.eReason. The enum's own summary says the value is stored in tblAC_BOOKING.eReason, and that column also carries the access check's and the terminals' messages from IAccessControlManagerState. So a stored 3 or 5 is ambiguous. ACAlaramReason has the same problem with values 1 to 4. The Agent already sends 1, 4, 6, 8 and 9 to uspGenerateACAlaram, and the access checks send 3 and 5. An alert's alarm can therefore land on an existing meaning in the procedure.

I could map the alert reasons onto the existing codes whose meaning is close. The point, though, is that these are distinct events, and merging them would lose that. IAccessControlManagerState leaves 56 to 99 free, so I am moving AlertBookingReason to 60–64. ACAlaramReason has no documented gap of that kind, so I am moving it to 10–13, above the values the Agent and the access checks use. I am also updating the summary of ACAlaramReason to record who sends which numbers, and to state that a recognised user raises no alarm. That way the next person does not reuse a taken value. The procedure probably needs a matching look so that 10 to 13 produce the right subjects. I will check that, along with any existing data or reports that read the old 1 to 5 in eReason.

The existing test sends only a user alarm (5) and an internal alarm (3) and checks for two messages. It would still pass if the codes collided, and it never proves that an allowed booking stays quiet. I want it to post all five alert types: 60 and 61 with card 4711, 62 and 63 without a card (-1), and 64 with 4711. Every answer must report success. The booking rows must read 4711:60:2, 4711:61:2, -1:62:, -1:63:, 4711:64:2 in that order, so the reason is stored unchanged and the person is resolved only when a card is known.

For alarms, the test should require exactly three messages, in order. They are "Zutrittskontrolle: Interner Alarm des Terminals" and "Zutrittskontrolle: Verschluss geschlossen", both with no state person, and "Zutrittskontrolle: Benutzeralarm: Zutritt verweigert" tied to person 2. An edge case matters here. Card 4711 produces three bookings, and these must not count as refused attempts and trigger an extra alarm. The test comment should say so, because the exact list of three messages is what pins it down.

The test for a terminal without an access point should send the new user-alarm code 64 instead of 5. It still expects success and an empty tblAC_BOOKING. That keeps the test honest about the codes the terminal actually sends now.